When fetching the first-install file list runs past its deadline, the launcher can report a generic network or connection failure instead of a timeout. Users should see that the fetch timed out and be told to try again later, so the message matches what happened.

In the split-install fetch inside LauncherCore, a deadline cancellation source aborts whichever request or read is in progress when time runs out. The abort surfaces as a WebException or an IOException, not as a cancellation. The existing WebException handler then looks at the response status, which is probably absent here, and treats it as a lost connection. An IOException from a cut-off read probably takes a similar misleading path. The real cause, the deadline, gets lost.

I'll add a filtered catch ahead of the WebException handler. It fires only when deadline.IsCancellationRequested is set and the exception is a WebException or an IOException. I'm using a guard rather than reworking the WebException handler so that genuine network faults keep their current handling. Inside it, I first call token.ThrowIfCancellationRequested, so a caller-initiated cancel still propagates as cancellation. Otherwise it throws FirstInstallUnavailable with a timeout message. A test should stall a response past the deadline and assert that the timeout message comes back, and that caller cancellation still comes through as cancellation.